Under Mono, the UI test suite that drives the program through its own forms fails now and then, in ways that have nothing to do with the behaviour being tested. A start can fail while the test looks through the open forms, or can overlap the previous run. The main window is sometimes left disabled. Clicking a disabled menu item still runs it, which a user could never do. Tab pages repaint stale content. A test that restores registry values fails if the program has not started yet. The tests should act exactly as a user would and pass reliably.

The runner starts the program's entry point on a background STA thread. It waits for the first form, reads and dismisses the start message, then waits until Form_Main_Load has put something other than "0" into the status strip. The old thread is never remembered. If a test quits the program and the next test starts it again, the two runs can overlap. I want to keep the thread in a static field. Before a new start, I join the old thread with a bound of 30000 ms, so a hung run cannot stall the suite forever. On the first start the field is null and the join is skipped.

The WaitFor on Find(f => true) enumerates the open forms from this thread while the program's thread is opening them. That enumeration can throw InvalidOperationException when the collection changes underneath it. I don't want to lock anything in the program for this. So the lambda catches that one exception and returns null, and WaitFor simply looks again. Other exceptions should still surface. Once loading has ended, I also pump events and refresh the main window on the UI thread. That way the window is drawn, as the user would see it, before any step runs.

The disabled window has its real cause in the program itself. The wait box was shown with ShowDialog on its own thread. Mono's ShowDialog disables the open forms of every thread, and that races with the main window's own message boxes, which can leave the main window disabled. Both places that start Form_Wait on a thread should switch to Application.Run, so the box runs its thread's own loop and no longer counts as modal. The comments on Form_Wait and in Form_Main that describe it as "modal" need to change with it.

Click currently calls PerformClick blindly. On Mono that runs the item's handler even when the item is disabled, so tests can pass through paths no user could reach. I will check Enabled first and do nothing otherwise. Card does the close and the five 献立カード追加 clicks inside one UI call. That gives the window no chance to process messages between them, and Mono's tab control then paints a page that no longer exists. Each click should be its own UI call, like separate user clicks, with the typing and the reset of edit_flag in a final call. Fill in the result tests nests Fresh inside its own UI call, so it needs the same split: Fresh first, then one UI call to fill the cards. While I'm there, the pdftotext output can run two close columns together. The expected print text should allow an optional space after 熱量 and before 1,034.

Keep opens HKCU\Software\appron70 and reads the named values. That key is created by the program's start. If Keep is the first thing a test does, OpenSubKey probably returns null and the call fails. Calling Main() first makes sure the program has started, and so the key exists, before it is read.

For tests, I want one that clicks a disabled menu item and checks that nothing happens. I also want Keep run before anything else has started the program. Beyond that, repeated quit-and-restart runs should show the main window enabled and no stray enumeration failures at start.